Several doc comments refer to fields that do not exist on the types they describe. In this file they name examinableCards and discoveryCost, while the code reads playerCards and tier. Readers who search for those names find nothing, or they misread the logic. The comments should name the actual fields.

The summary on cardHidden says the card is still in examinableCards. The comments around the jewel selection say the jewels are compared by discoveryCost and that only a jewel with discoveryCost zero gets the "_cert" suffix. The code itself compares jewels.Head.tier with jewels.Tail.Head.tier and checks UnCertifiedJewel.tier == 0. The stale names send anyone checking the behaviour to fields that are not there. For cardHidden, I still need to confirm that its body actually reads playerCards before I write that name in.

I am only renaming the fields in the comments. The described behaviour already matches the code: only the first two jewels are compared, the higher tier wins, a tie picks the second, and only tier zero is certified. So nothing about the logic changes. The same kind of stale naming shows up in the comments of neighbouring files, and I am correcting those alongside. Because only comments change, no test is needed. A build will confirm that nothing else moved.